Drawing update misses changed source documents when a marker stores its data file as a relative name, such as "memo.rtf" beside the drawing. The name is checked against the working folder, so the file seems missing and the drawing is never flagged. Separately, list-file entries are only treated as relative when they lack a backslash, which fails on Linux.

Today the update loop reads the marker's xdata into mrkDSfolder and calls IO.File.Exists on it as it stands. A bare or relative name therefore resolves against the process's working folder, not the drawing's. When the drawing sits elsewhere, the check fails and the marker is silently treated as stale-free. The fix is to resolve relative names from the drawing that holds them (DrgLst) before the existence check, and to leave absolute paths untouched. I still need to confirm whether helpers for spotting a relative name and resolving it against a drawing already exist, or whether I have to write them.

In the list-file reader, InStr(line, "\") decides whether a name is relative. On Linux a path like job/a.dwg has no backslash, so it wrongly gets the list's folder prefixed. Testing for Path.DirectorySeparatorChar fixes that. A test should put the drawing and its document in a subfolder, store only the file name, and check that the changed link is rebuilt while the unchanged one is skipped.